The PDF help opener is hard to read. In the Adobe Reader and Acrobat lookups, `readerNames`/`readerName` actually hold version subkey names. `keyRegeditorDate` holds an InstallPath key. `keyName` is an empty string meaning "the key's default value". `appPath` holds a DDE command, not a path. The DDE client is initialised with a bare `0`. There is also a redundant `using` of the enclosing namespace, and a throwaway array when building the secondary manual name. I want the code to say what it means, with behaviour exactly as it is today.

The file finds Adobe Reader or Acrobat through the App Paths registry keys. It reads the default value of that key, which is the executable path. It then walks the version subkeys under "Acrobat Reader" or "Adobe Acrobat", on the Wow6432Node branch on 64-bit systems. It keeps the highest version number that still has an InstallPath subkey. Later it opens the PDF over DDE with a DocOpen/DocGoTo command string. The logic is fine, but the names mislead.

`readerNames` is reused even in the Acrobat branch, where it holds Acrobat versions. `keyRegeditorDate` has nothing to do with dates. `keyName` suggests a real value name rather than the empty string that selects the default value. `appPath` is the DDE command text. A reader has to trace each of these to learn what it holds. I plan to rename them:
- `keyName` becomes `defaultValueName`.
- `readerNames`/`readerName` become `versionNames`/`versionName` in all four lookup loops.
- `keyRegeditorDate` becomes `installPathKey`.
- `appPath` becomes `ddeCommand`.

Every one of these is a local, so nothing outside the method is affected. The four loop bodies are near-copies, and I could fold them into one helper that takes the product name and the 64-bit flag. I'm deliberately not doing that here. This pass should stay a pure rename with no control-flow change. The registry access, including the chained OpenSubKey calls and when keys get closed, stays exactly as it is.

The `client.Initialize(0)` call hides meaning behind a bare zero. The Ddeml class wraps the DDEML API and DdeUninitialize, so passing the named standard-application class constant, `Ddeml.APPCLASS_STANDARD`, makes the intent visible. In the Win32 headers APPCLASS_STANDARD is zero, so behaviour should not change. Still, I need to confirm that Ddeml declares this constant, that it is accessible from here, and that it has the value 0 and the type Initialize expects. If any of those is off, the rename silently changes the flags passed to DdeInitialize.

There are two small tidy-ups. First, the `using Hand.Fendevio;` directive is redundant because the code lives in `Hand.Fendevio.Lambda`, and parent namespaces are already in scope. Second, the secondary-manual name is built from a temporary array that is used once, so I'll inline `pdfName.Split('.')[0] + "2.pdf"`. The edge cases stay identical because the expression is the same:
- A name without a dot yields the whole name plus "2.pdf".
- A stem containing a dot is cut at the first dot, as the comment above already documents.
- An empty name still gives "2.pdf".

I'll keep that comment, since it describes behaviour that does not change.

Tests should pin down three things, all unchanged from today:
- The derived secondary file name for "Manual.pdf", for a name with an extra dot, and for a name without a dot.
- The exact DDE command string for a sample path and page, with the page passed to DocGoTo as PageNum_ - 1.
- Which version is selected when several version subkeys exist and some lack InstallPath, including a non-numeric subkey name, which TryParse leaves at 0 so it never wins.

The registry part is awkward to unit-test directly, so a manual check on a machine with Reader installed is probably the practical route for that path.